The minimap's gift pack icon does not follow what the server currently enables. It should open the first offer the server has switched on: the supreme membership pack while that window is enabled, and the growth fund once it no longer is. The membership pack should list the rewards the server sends. The growth fund should show each of its plans with its price, return and ratio, mark which plans are already bought, and let the player buy a plan. After the server confirms a purchase, that plan should show as bought. Players currently cannot reach or use these offers from the icon.

The server says which windows are on through the enable-window notification. The client keeps that state in Global.mInterClient.mEnable_Window. The gift pack handler, littleMap.Activity_THLB, probably opens a fixed window or nothing, and does not look at that state. I want it to go through the enabled offer ids in priority order and open the first one that is on. The membership pack is 18114 and the growth fund is 18116. Opening an offer means sending the matching icon-talk key, "svip" or "foundation", and then drawing the reply in the right panel.

For the membership pack, the reply is a gift list shaped like "98#40001x1,40002x2": a price, then reward entries. Each reward should become one item under the panel's item root. For the growth fund, the reply is an NPC talk on the jiJinPingTaiGuanLi banner. Its payload is a '#'-separated list of plans ending in '?'. Each plan has the form state_price_return_key. I read "E" as buyable and "D" as already bought. The panel needs per-plan buyable and bought objects, labels for the numbers, and a ratio label. For the third plan (298 and 5960) that label should read "20倍", which is the return divided by the price. I could hard-code the plans in the UI, but the server already sends them, so parsing the payload keeps the window in step with it. The parser has to cope with the trailing '?'.

Buying sends another icon talk: "foundation", an empty string, and the plan key, so the third plan sends "c". The server confirms with the same banner, this time with a flag of 1 and the payload "c?". That reply should switch only the named plan to bought and leave the others as they are. So the handler has to tell a purchase confirmation apart from a full listing, going by that flag, and must not redraw everything from the short payload. This probably touches the enable-window bookkeeping, the NPC-talk dispatch and the panel prefabs, which I still need to look over.

The test should drive the whole path over the loopback. First enable both offers and check that the icon sends "svip", and that the gift list produces two items. Then disable 18114 and check that the icon now sends "foundation". Feed in the plan list and check the ratio text and which objects are active. Call the third buy button and check the three strings it sends. Last, send the confirmation and check that the third plan flips to bought. Closing "afmenu" in a finally block keeps later tests clean.